If the player adjusts the tilt sensitivity in the settings popup and does not save, the unsaved value snaps back to the saved one whenever the popup's labels are rebuilt, for example after a language switch or when the popup is shown again. That discards the player's choice. The pending value should survive until it is saved or the popup is dismissed.

SetText rebuilds every label and sprite. OnEnable calls it, and OnLanguage calls it again. Each time, it reloads currentSensi from GameManager.Instance.GetTiltingSensitive() before writing sensiLabel. That is correct the first time the popup is built. On any later call it overwrites an adjustment the player has not saved yet. This matters more now because OpenMail will push the current popup onto tempPopup and deactivate it rather than leave it untracked. When the mail popup closes, the settings popup is probably reactivated, so OnEnable runs SetText and the pending sensitivity is lost.

Rather than split SetText into a separate method for the sensitivity, I'll guard the read with the existing isInit flag. Only the build pass fetches the saved value, while the label is still refreshed on every call. I still need to check that isInit is false during the first SetText and becomes true after it, or the first read never happens. I'll update the doc comment to match. The UI tests should move the "mail" opener into the group that checks the popup below is kept. A test should adjust the sensitivity, open and close the mail popup or switch language, and then assert that the label still shows the unsaved value.